The download queue has several faults. With DisposeClientEveryRequest on, the default initializer keeps handing out the shared client after it has been disposed, so later downloads fail. Normal pushes come out last-in-first-out instead of in order, while a lifo push should jump the queue. Responses are never disposed. An infinite ClientTimeout (-1) makes every body read time out at once. A 502 or 503 from the server raises a hard error where a retryable timeout is wanted. I want all of these fixed so downloads run reliably and in the expected order.

Today the default initializer builds a client only when _currentClient is null and reuses it after that. The finally block disposes the client whenever DisposeClientEveryRequest is set, and the comment there already admits that later requests through the same initializer then get the disposed client. The smallest fix is in the initializer: also build a new HttpClient, with ClientTimeout applied, when DisposeClientEveryRequest is true. The shared-client path stays as it is for the default case. Dropping the dispose would be the other option, but it would quietly ignore a setting users chose. I'll reword the finally comment so it matches.

The dequeue loop takes _jobs.Last() and removes the last index. So appended, normal jobs come out in reverse order, and a job inserted at index 0 comes out last, which is backwards. Reading from the front (First() and RemoveAt(0)) makes normal pushes FIFO and index-0 inserts LIFO, which matches what "lifo" means. Cancelled jobs are still skipped and completed in the same loop, so that behaviour doesn't change. The push methods probably already insert at 0 for lifo and append otherwise, but that still needs a look.

On the request side, the response from SendAsync is never disposed, so connections and streams can linger. Declaring it with using var fixes that. For 503 and 502 I want to return early, before the generic non-success exception. That way no file is written, and the job probably treats the missing file as a timeout and retries, rather than failing hard. Other error statuses still throw. The read loop also checks sv.ElapsedMilliseconds > msClientTimeout, and with an infinite timeout msClientTimeout is -1, so the very first read throws TimeoutException. That check has to be skipped when the value is -1. The per-read TimeoutAfter(msTimeout) is untouched, and I should also confirm that TimeoutAfter itself accepts -1 for msClientTimeout.

Tests should cover these cases. With DisposeClientEveryRequest set, two downloads in a row should both succeed. Three normal pushes should run in push order, and a lifo push should run before queued normal ones. A ClientTimeout of Timeout.InfiniteTimeSpan should let a multi-chunk body finish. A 503 or 502 should produce the timeout outcome rather than the status-code exception, and a 404 should still throw.